The Ralletec TS web service now offers more operations than our client knows about: funds transfer between merchants, listing airtime vendors, airtime voucher codes, all data bundles, and Cell C pinless recharge with its status check. Callers using the asynchronous pattern need the matching completed-event handler types so they can be wired up like the existing operations. Separately, the old Palladium licence/updates service proxy is being retired in favour of a smaller synchronous client, and its asynchronous handler declarations must go so the project keeps building cleanly.

This file holds the completed-event delegate declarations for several SOAP proxies, grouped by namespace. The RalletecTS block currently ends at `_8TAPinlessValidateCompletedEventHandler`. The RalletecWS block ends at `_8taPinlessValidateCompletedEventHandler`. After that comes a PalladiumWeb block of about eighteen handlers, from `ActivateOnlyCompletedEventHandler` through `UpdatesCheck2014CompletedEventHandler`. Most of those take proxy-specific EventArgs types such as `RegisterCompletedEventArgs`. The two ErrorReport handlers use the plain `System.ComponentModel.AsyncCompletedEventArgs`.

On the RalletecTS side, the proxy is probably gaining async methods and events for FundsTransferInterMerchant, AirtimeVendors, AirtimeVoucherCodes, GetAllDataBundles, CellCPinlessRecharge and CellCPinlessRechargeStatus. Each of those events needs a delegate named `<Operation>CompletedEventHandler` that takes the matching `<Operation>CompletedEventArgs`. I'm adding six such delegates at the end of the RalletecTS namespace, in the same shape as their neighbours. They carry the same `GeneratedCodeAttribute` version string, 4.0.30319.17929, so the block stays uniform. The EventArgs classes they refer to have to exist in the RalletecTS namespace, and I still need to confirm they are declared alongside the proxy changes.

On the PalladiumWeb side, the licence and updates calls made by clProdSet now go through a new `PalladWeb2014` client in `NorreLio.PalladiumUpdater.PalladiumWeb`. That client exposes synchronous methods only, such as ChangeActPassword, ReActivation and DeActivation, which return `clRegister`. It has no async counterparts and no Completed events. The old handlers' EventArgs types therefore probably no longer exist, and leaving the delegates in place would break the build on unresolved types. Even the two ErrorReport delegates, which would still compile, would be unused declarations. It is also unclear whether this file's relative `PalladiumWeb` namespace resolves to the same place as the new client's fully qualified one. If it does, stale members there are only clutter or a source of clashes. So I'm removing the whole PalladiumWeb namespace block and closing the file after RalletecWS.

I considered regenerating the entire service reference instead. That would churn every proxy in the file and pull in the full Palladium surface again, when the aim is a small hand-kept client that covers only what clProdSet uses. I also considered keeping the Palladium delegates around "in case". That fails on the missing EventArgs types and invites someone to wire events that nothing raises. Targeted edits keep the RalletecTS and RalletecWS content byte-for-byte the same apart from the new RalletecTS entries.

Before removing anything, I need to search the project for any remaining reference to a PalladiumWeb `*CompletedEventHandler`, an `*Async` call, or an `AddHandler` on the old proxy. Any survivor must move to the synchronous `PalladWeb2014` methods. The settings key `PallComLibSt_PalladiumWeb_PalladWeb2014` is what the new client reads for its URL, so the setting and any .config override must still be present. On the Ralletec side, the handler names differ in case between RalletecTS (`_8TA…`) and RalletecWS (`_8ta…`). The new names must match exactly what the RalletecTS proxy's event declarations use.

A test should pin down three things. First, the project compiles with no leftover PalladiumWeb async types. Second, invoking one of the new RalletecTS async operations, for example AirtimeVendors against a stub endpoint, raises its Completed event with an argument of the matching EventArgs type. Third, clProdSet's service calls still reach the configured address through the new client.